The headless harness that drives the game's scenes from typed commands can't observe or exercise several things a tester needs. Moving the avatar configurator's sliders doesn't reach the configurator the way a real drag would, so body changes never apply. Asking for a GUISkin asset returns nothing. The screen dump also leaves out where the bike is on the road, which buttons are greyed out, and whether a recording is running. Scripted sessions should be able to drive these controls and then read all of this back from the screen report, so that checks on these behaviours can be written.

Today the avatar scene setup wires the AvatarConfigurator and sets maxValue to 100 on the arm, chest, belly and leg sliders. Nothing else is hooked up. In the game those sliders probably call configurator.ValueChanged with their index through an inspector-bound event, and the headless scene has no inspector bindings. With the new "set" command, a script can now set a slider's value by name, but the value would just sit on the slider. I'll turn the array into a loop and add an onValueChanged listener that calls ValueChanged(sliderNo). The index has to be copied into a fresh local inside the loop. Capturing i directly would probably leave every lambda with the same value, the one after the loop ends. I assume the array order, arm, chest, belly, leg, matches the indices ValueChanged expects. That still needs a check against AvatarConfigurator.

The asset factory returns stubs for Sprite, AudioClip and Mesh and null for anything else. Some Wire'd field is probably a GUISkin and gets left null, so I'll add a GUISkin case in the same shape.

Screen() already reports road pieces and cars, plus canvases, texts, partial fills and toggles. For the riding checks that the tilt command and the new axis and touch commands enable, a tester needs the bike's position. If an object named MotorcycleControlPrefab is found, I'll print x to one decimal place and z as a whole number. Lateral moves are small, and forward distance only matters coarsely. I looked up the bike by name rather than by a component, because that object is the one the ride setup creates. When it is absent, as it is in the hospital scene now that RideBasics isn't used there, the line is simply skipped. For buttons, I only report non-interactable ones as "button name: off". Listing every button would swamp the output, and the greyed-out state is what the offline and online commands should change. A "recording" line goes at the end when Everyplay.IsRecording() is true. That assumes the Everyplay stub the harness uses reports a real state.

A test should pin down a few things. Setting each slider reaches ValueChanged with the right index, and a mix-up between the indices would show up there. The bike line moves with axis input. A button goes off when PlayFab is unreachable. The recording line appears only while recording is on. The other outputs stay unchanged.